The group-filter dialog builds SQL that fails once it runs. With a parameter, the "Comienza por", "Termina con", "Contiene" operators and their negations produce text like `Like @param'%'`, which is not valid SQL. With a typed value, an apostrophe such as O'Brien ends the string literal early, and the query breaks. Both should produce working SQL, and the user's value should stay stored exactly as typed. Separately, clicking the column-3 header of the filters grid throws an exception, and it should do nothing.

ArmaValor turns a chosen operator and a strucFiltros into the condition fragment that goes into the query. It works two ways. When the filter is bound to a parameter, it puts the parameter name after an @. When the filter holds a literal value, it wraps Valor[0] in commaChar, which is either a quote or empty, and assigns the result to ValorStr. The pattern operators in the parameter branch simply place the wildcard literal next to the parameter, as in `'%'@clientes_nombre'%'`. SQL has no implicit concatenation, so that text does not parse. The literal branch pastes Valor[0] between quotes as-is, so any apostrophe in the user's text closes the literal.

For the parameter case, I join the wildcard and the parameter with the `+` string concatenation operator: `@name + '%'`, `'%' + @name` and `'%' + @name + '%'`, plus the Not Like versions. I considered moving the wildcard into the parameter's value at run time, but that would mean changing how parameters are filled somewhere else. Keeping it in the expression leaves the parameter holding the user's plain value. The spacing has to stay consistent with the other cases, because tests compare exact strings, trailing space included.

For the literal case, I double each apostrophe before quoting. I compute the escaped text once, as valTxt, and use it in ValorStr and in every operator that quotes Valor[0], including the default branch. The multi-value range operators add Valor[1..] inside a loop, so each of those elements needs the same doubling too. The important point is that I build every quoted string from an escaped copy. Valor itself stays untouched. The dialog probably shows Valor again when the filter is edited, and escaping it in place would double the apostrophes a second time on every save. Numeric filters, where commaChar is empty, are not affected, because digits contain no apostrophes.

Edge cases: an empty value still gives `''` or an empty operand, the same as before. Values containing `%` or `_` still act as wildcards inside Like. That behaviour is not changed, and it is not part of this task. The parameter forms for equality, comparison and In keep their current output.

The grid handler dgFiltros_CellClick reacts when ColumnIndex is 3 and then indexes GridVals[e.RowIndex]. A header click reports RowIndex as -1, so that lookup fails. Adding a check that RowIndex is at least 0 covers it, and the rest of the handler stays the same.

In the tests, the case table currently uses null for the parameter form of the six pattern operators, and the loop skips the parameter checks for those rows. I fill in the new expected strings and remove the null guard, so every row is checked for both the 'P' and 'E' filter kinds. I also add an apostrophe case. A range filter with O'Brien and D'Arcy should give `Not In ('O''Brien','D''Arcy')`, and "Contiene" should give `Like '%O''Brien%' `. The test also asserts that Valor still holds the original O'Brien and D'Arcy afterwards. The dialog save test checks the exact ValorStr of a "No contiene" parameter filter, so its expected string changes to the form with concatenation.